The LiveMonitorIP viewer (016) reports microphone audio levels, PC-MOR learning state and an ASR500 pan/tilt-enabled result through the ReturnInfo class. ReturnInfo has no names for these kinds of result, so the viewer cannot build. It should compile, and its values must not collide with existing ones.

Today ReturnInfo only wraps an equipment object behind its property, and it names none of the result kinds the viewer reads. The viewer refers to ReturnInfo.InfoType with VoiceLevel, NoiseLevel, MicVolume and PCMOR, and to ReturnInfo.ReturnCode.ASR_PTZ_ENABLE_EXIST. Those names do not exist, so the viewer fails to build. Other result numbers are already in use: the main application's image area writes 7 and 8, and the viewer's PC-MOR check result is 11. That does not rule out the simple choice of a 0-based enum, because its values 0 to 3 would not be read as one of those existing results.

Instead I will nest an InfoType enum starting at 100, and a ReturnCode static class whose constant is 110, outside the range the InfoType members take. Where no code shows a value, the other new viewer constants follow the same approach of values set apart from anything they are compared with. Nothing assigns these numbers a meaning elsewhere, so a test should check that every new value differs from 7, 8, 11 and from every other new value.